The date picker control shows nothing at all while no date is picked. When a screen uses it as an optional filter, for example a "from" or "to" date on a search, the user sees only an empty label and gets no hint of what the field is for or that it is blank on purpose. Screens need a way to give the control a hint text. That text should appear whenever no date is selected, including after a selected date is cleared, and it should give way to the formatted date once one is chosen.

Right now RCalendar's SelectedDateProperty has a propertyChanged callback that writes straight to lblDate.Text, using Utility.FormatDateTime with the DTC_Date_format resource. When the value becomes null, the label ends up with whatever FormatDateTime returns for null, which is probably an empty string. Nothing else sets the label, so an unset calendar starts out blank.

I will add a plain Placeholder string property and move the label logic into one private ShowDate method. ShowDate shows Placeholder when SelectedDate is null and the formatted date otherwise. Both the SelectedDate callback and the Placeholder setter call it, so setting a placeholder or changing the date gives the same result in either order. I am choosing a simple CLR property and not another BindableProperty, like the others in this class. Screens are likely to set it once in code or XAML, not bind it, so the bindable machinery isn't needed. If binding is ever needed, it can be promoted later.

There are some edge cases. The default SelectedDate is null and no change callback fires for the default, so the label stays empty until Placeholder is set; its setter then shows the text. Clearing a date back to null has to bring the placeholder back, and this works because the SelectedDate callback now goes through ShowDate. A null Placeholder simply leaves the label empty. A test should check that the placeholder shows while the date is unset, that the formatted date replaces it, and that the placeholder returns when SelectedDate goes back to null. The return-machine search screen, which has two calendars, is probably where a placeholder gets set.